The host that plays the Unity player builds objects only for the splash and the main menu. Every other scene (level select, gun shop, inventory store, shop, squad selection, and the levels themselves) loads empty. A game started from the host therefore stops at the menu. The tests also have to put each screen together themselves: the squad test even fakes a "9 - Convoy" scene so that selecting a vehicle has somewhere to go. Each scene should be built when it loads, the levels should be real scenes in the build order, and tests should get their screens from that same code.

Today the scene host dispatches on the scene name in Load and knows only "1 - Splash" and "2 - MainMenu". Its BuildOrder lists the seven menu scenes and no level. The shop tests obtain their screens from a separate Screens helper: Screens.GunShop, Screens.Shop, Screens.Squad, Screens.Inactive. For the inventory store the test builds a StoreManager inline. It fills two VirtualItems and one CurrencyItem, each with a button made by a local ItemButton helper holding Name and Price texts and an Icon image, and it adds two inactive message dialogues. The squad test also reassigns Engine.BuildScenes to BuildOrder plus "9 - Convoy", loads "8 - SquadSelection", and expects the active scene to be "9 - Convoy" after SelectVehicle.

The cause is that scene construction lives in two places. The host can load a scene but cannot fill it, while the tests can fill a screen but only by calling a helper directly. Nothing connects a scene load to the screen it should hold, so no path from the menu into a level exists, and any test that follows a scene change has to patch the build order by hand.

I want Scenes to be the single place that knows what each scene contains. Load will route "3 - LevelSelect", "5 - GunSelection", "6 - Inventry", "7 - Shop", "8 - SquadSelection" and every level name to a builder. The ad manager, scene loader and transition that each screen needs go into a shared Common method instead of being repeated. Levels become "Level 0" onward, generated from a Levels constant of 4 and appended to BuildOrder. I could keep Screens and have Load call into it, but then a test helper would feed the runtime host, and the two descriptions of a screen could drift apart. Moving the builders, Inactive included, into Scenes and deleting the test-side copies means a test checks exactly what a player loading the scene would get. The store's item buttons and dialogues move along with it, so the test just calls Scenes.Store.

The edge cases are mostly about what comes after a screen. SelectVehicle no longer lands on a made-up "9 - Convoy" scene. Now that levels follow "8 - SquadSelection" in the build order, the test should expect "Level 0". That is probably because the squad screen loads the next build scene, and I should confirm that in the squad script rather than assume it. Level membership is tested with LevelScenes.Contains, so only the four generated names count as levels. The store has to keep the same items as before: Ammo at 20 with an icon, Armour at 10, and a "$0.99" gold pack. Otherwise the labelling assertions change meaning.

Other places have to follow. MenuTests and StartTests call Screens.GunShop, Shop, LevelSelect, Squad and Inactive, and each of those becomes a Scenes call. The main menu builder now also attaches Setting, RatingDialog and an exit dialog with two ads, which StartTests relies on. The start program's input handling widens from MainMenu and DailyRewards to any public method on the open scene's scripts, so it can drive the new screens. StartTests gains a run that goes from the level select into "Level 0" and back to the menu.

The tests should pin down several things. Loading the squad scene and selecting an owned companion should end in "Level 0" with no build-order override. Scenes.Store should label its buttons and sell items against the gold balance just as the inline construction did. The gun shop and shop should behave unchanged when built through Scenes. A full pass from level select through a finished level should bank its reward: the menu should then show "1" gold and "100" money.